The add-on code is hard to read in places. The zip install, folder search, folder copy, install check and settings backup spell out System.IO.Path and System.IO.Directory in full. The surrounding code uses the short names that the file's usings already cover. One comment in the add-on scan says "Those folders are skipped" without saying which folders it means. The cookie jar code writes out the full namespace of BinaryFormatter in the same way. This should be tidied so the code reads the same way throughout and the comment explains itself. Behaviour must not change.

The file already uses Directory.GetDirectories, File.Exists and Path.GetFileName with short names in the add-on scan loop. The namespace that holds Path, Directory and File is therefore imported, probably as using System.IO. Even so, InstallZip, Find, CopyFolder, the installed check and BackupSettings write System.IO.Path.Combine, System.IO.Path.GetFileName, System.IO.Path.GetTempPath and, in one spot, System.IO.Directory.Exists. No name clash is likely to be forcing the full form, because the scan code resolves the short names without trouble. I still want to confirm that no member or type called Path, or a nested Path inside the Dorteria namespace, would capture the short name in those methods. A field or property named Path on Game or on the class would turn Path.Combine into a different binding. Inside these methods g.AddOns and g.Wtf are reached through the instance, so a clash there seems unlikely, but it needs a look.

My plan is to replace each full name with the short one. I am not wrapping the path logic in a helper, and I am not adding a using alias. An alias would paper over something that isn't wrong, and a helper would add a layer just to save a namespace prefix. Every call keeps the same arguments and order. Staging still goes under GetTempPath with a "dorteria-addon-" prefix and an "N"-formatted Guid. Find still stops below depth 4, still ignores the staging root at depth 0, and still stops descending at the first folder whose toc matches its own name. CopyFolder still overwrites files with File.Copy set to true. BackupSettings still builds the minute-stamped zip name and deletes any existing file before CreateFromDirectory.

The comment in the scan loop, "Those folders are skipped", hangs on nothing. The reader has to infer from the StartsWith("Blizzard_") test that it means the game's own interface folders. I'll say that directly. The second half, that folders without a toc are skipped too, stays as it is, since TocOf returning null still leads to continue.

The cookie jar file has the same habit with System.Runtime.Serialization.Formatters.Binary.BinaryFormatter, used once to deserialize and once to serialize. There I'll add a using for that namespace and write BinaryFormatter. The Binder assignment to CookieJarBinder and the lock on gate around Serialize stay exactly where they are. The ProtectedData.Unprotect call with CurrentUser scope also doesn't move. Only the spelling of the type name changes.

Edge cases are few, because the compiled calls should resolve to the same methods. The one real risk is the shadowing already mentioned. The other is a missing using directive, which would show up as a build error rather than a silent change. Nothing else in the project should need to change, because no signatures change.

For tests, any existing coverage should pass untouched. If I add some, the useful ones pin down InstallZip and the installed check. A zip holding a folder with a matching toc should land in AddOns. A nested add-on should stay inside its parent. An entry whose folders all exist should count as installed, and one missing a folder should not. A backup should produce a zip named by date and minute, with entries under the WTF folder's name. Reloading a saved cookie jar should give back the same cookies. Together these show that removing the namespace prefixes is purely cosmetic.